The SMS screens have no icon for text messages in either of the two icon tables. The conversation lists and related-item views therefore cannot show an icon for an SMS item. Text messages should appear with a recognisable icon, the same way notes, tickets and calls do.

The icon file holds two sets of integer constants. The first is a large list that already aliases some entries, for example SearchSaved to Search and SearchConfig to Settings, and PhoneCallList to PhoneCall. The second is a small table with Note, Ticket, TicketReply, Phone, SavedSearch and similar entries. Neither set has an SMS entry. Other code now refers to SMS items, such as relations saved under ItemType.SMS, so the icon lookup needs a name to resolve for SMS.

I'll give SMS an alias to an image that already exists rather than a new index. Adding a new index would need new artwork and would shift nothing else. In the large list SMS can reuse Comment, and in the small table it can reuse TicketReply, which already reads as a message. This follows how the other aliases here are written. Because they are aliases, nothing new is loaded into imageList. A test only needs to check that both SMS constants resolve to an image that already exists.